After login, heroes come up with wrong or missing attributes the first time they are synced. This is because their attributes depend on equipped items, and those are not yet known when the heroes arrive. The player data requests at login should be ordered so that heroes' first sync sees a populated bag. That way their attributes are correct straight away, without waiting for a later resync.

RequestPlayerData sends one request per piece of player state: NCM_Player, NCM_Buildings, then an NCM_Hero with action SYNC_ALL, and last an NCM_ItemOperation with Cm_ItemBag.Action.SYNC_ALL. The server answers each in its own message, probably in the order the requests arrive over the TCP connection. As a result, the hero sync reaches the client before the bag does. The heroes' first attribute computation needs the bag's contents, probably for equipment, so at that moment it runs against an empty bag.

The smallest fix is to send the bag request before the hero request. I could instead make the hero handler recompute attributes when the bag later lands, but that touches other handlers and spreads the dependency. Reordering keeps it in one place, and I'll note the reason in the doc comment so nobody moves it back. The fix relies on responses keeping request order, which is worth a check on the server side. A test should confirm the bag sync response is handled before the first hero sync and that hero attributes reflect equipped items.